Several client test classes each carry their own identical private helper that walks a control tree and returns every nested control. The copies can drift apart and clutter each class. There should be one shared helper that all these test classes use.

Right now ContextMenuTests, SocialTests and several other test classes in Client.Tests each declare a private static All(Control) that recursively flattens control.Controls with SelectMany and Concat. The copies are identical in body. One of them spells out the return type as System.Collections.Generic.IEnumerable, which hints that the copies have already drifted in form. The natural home for a single copy is ClientTests. It already holds shared internal static helpers for the tests, such as LogInAs and a dialog-accepting timer. So I move All there as internal static, adding a using for System.Collections.Generic, and give it a short summary comment.

In each test class I delete the local copy and add using static Client.Tests.ClientTests. That way the existing call sites keep reading All(...) unchanged and need no ClientTests. prefix. I still need to check that no class keeps another member named All that would clash or shadow the imported one. I also need to check that the usings left in each file, such as System.Collections.Generic and Linq, are still needed by other code there. The behaviour stays the same: depth-first, each parent before its children. The existing UI tests that use All are enough to confirm this, so no new test is needed.